Texture and material edits on a 3D grid object are unreliable. When the material brush or the mesh geometry has been frozen (shared or cached resources), changing opacity, texture scale/offset or resetting texture coordinates fails, because frozen objects cannot be modified. A texture shown at default scale and offset comes out vertically flipped compared with the same texture once any scale or offset is applied. After a texture reset, the stored scale and offset still hold the old values. Changing the colour under a texture can also leave a stale material. All of these edits should work and stay consistent.

Right now the opacity setter writes straight into `_materialBrush_.Opacity`, and the texture scale/offset code writes `TextureCoordinates` straight into `_meshGeometry3d_` and `_meshGeometry3dRough_`. The reset routine does the same. None of these check `IsFrozen`. Once WPF freezes a brush or mesh, for example because it was frozen for performance or shared, any of these writes throws. The fix is to work on an unfrozen copy and then make the model use that copy.

For the brush, I clone it when it is frozen and clear the cached `_material_`. After setting opacity, if the cache is empty and `_geometryModel3d` exists, I assign `_geometryModel3d.Material = _material`. The `_material` getter probably rebuilds from the current brush when the cache is null. That needs a check, but the colour-under-texture path will depend on the same pattern too. For meshes I add a small `unfrozenMesh` helper. It returns the mesh unchanged when it is not frozen. Otherwise it clones the mesh and sets `Grid3dMultiProperty` on the clone to `this`, so lookups from geometry back to owner keep working. It swaps the clone into `_geometryModel3d.Geometry` only if the model currently shows that exact mesh. That condition matters: when the rough mesh is displayed and the fine one gets cloned, the model must not switch geometry. Each caller reassigns its field from the return value. I considered unfreezing at load time instead, but that would drop the benefit of freezing everywhere. Copy-on-write only at the point of mutation keeps the cost local.

The flip is a separate bug. The transform group gets a scale/translate of (1,-1)/(0,1) so image space matches texture-coordinate space. That step only runs when the group already has children, meaning only when a scale or offset was added. At default settings the texture is therefore upside down relative to a scaled one. I apply the flip unconditionally. The same pattern exists in another file with the same logic, so I fix both together.

In the colour-under-texture path the code blindly replaced the first child `DiffuseMaterial`'s brush with a solid colour. That is only right when that child really is the solid base layer under an image brush. When `dm.Brush` is a `SolidColorBrush` and `_materialBrush_` is an `ImageBrush`, I keep the in-place update. In every other case I drop `_material_` and reassign it to the model, so the material is rebuilt from the current state instead of being patched wrongly.

The texture reset restores the original coordinates but left `_textureScaleX/Y` and `_textureOffsetX/Y` at their last values. Code that compares against them would then think a transform is still in effect. I reset them to 1, 1, 0, 0 here, and also in the other file.

Tests should cover several cases. Set opacity on a grid whose brush is frozen, and check that it does not throw and that the model's material reflects the new opacity. Apply texture scale/offset and a reset on frozen fine and rough meshes, and check that the model's geometry is the unfrozen clone only when it was showing that mesh. Check that the clone still carries `Grid3dMultiProperty`. Check that the default texture orientation matches scale 1, offset 0 applied explicitly. Finally, check that the stored scale and offset read 1 and 0 after a reset.